Right now only the one-to-one chat window has a working "send file" button and a file send list. In group and discussion chats, the button does nothing. A failed file that is resent from group chat history never reaches the window either. Every chat window should be able to pick files, show the send list, and resend failed files. Online (direct) transfer should still only be used in a one-to-one chat, and only when the other person is online at the moment of sending. Files that cannot go online should fall back to offline upload.

Today the base chat mediator calls RegistFileTransfer only when CheckIsFileTransfer() returns true, and its own RegistFileTransfer is an empty virtual. The single-chat mediator overrides both. It returns true unconditionally and builds everything itself: a FileSendViewModel bound to FileSendListView, the BtnSendFile click handler, and a Messenger registration for FileReSendMessageParam. It also listens for LocalCmdType.CHANGE_CHAT_WINDOW_SISE to collapse SendFileDockPanel when the list empties. It decides online versus offline inside SendFiles by asking UserStatusProxy whether _userNo is offline. Group chats never get any of this, so their button and resend path are dead.

The root issue is that CheckIsFileTransfer mixes two meanings: "this window has file sending at all" and "files may go online". I want to split them. File sending becomes unconditional and lives in the base mediator. CheckIsFileTransfer keeps only the second meaning. In the single chat it turns into the live online-status check that SendFiles used to do inline. The base SendFiles can then pass CheckIsFileTransfer() as the online flag to FileSendViewModel.SendFile. Because it is evaluated per send, a peer who goes offline after the window opened is handled correctly. Under the old gate, that status check at registration time would have been wrong. The base default for group chats probably yields false, which means offline only, but I still need to confirm that.

I could instead copy the single-chat code into the group mediator. That duplicates the click handler, the resend filter and the cleanup, and they would drift apart. Moving them up is cleaner. The base must reach the controls through its chatWindow, so the window interface needs BtnSendFile, FileSendListView and SendFileDockPanel. Dispatching has to go through _viewUI.Dispatcher instead of the single-chat-specific _ui.

Several things have to move with the code. The base Dispose already calls Messenger.Default.Unregister(this), which also drops the resend registration. It must additionally unhook BtnSendFile.Click and call _fileSendViewModel.Cleanup() when the view model exists. The single chat's Dispose then no longer touches either. The CHANGE_CHAT_WINDOW_SISE handling that collapses the dock panel on PageState.隐藏文件发送列表 is dropped from the single chat. It probably needs to appear in the base's notification list and handler, or group windows will never hide the list. The single chat keeps adding only _userStatusChange and UserHeaderChanged. The now-unused Messenger and MessageParam usings go away from the single chat.

For edge cases: ReSendFile must keep ignoring messages whose TargetId is not this window's _targetID. Otherwise every open window, now including group windows, would resend someone else's file. The resend arrives on a background thread, so both branches must marshal through the dispatcher: re-sending a recorded file message with SendMessage, or re-uploading by path. CheckIsSendFile stays the gate for null or empty selections, and subclasses can still override it. The dock panel should become visible only when SendFile reports it accepted something.

Tests should pin down the following. A group chat can pick files, shows the send panel, and always sends offline. A single chat with an offline peer sends offline, and with an online peer passes the online flag. Status changing after the window opens is respected on the next send. A resend message for another target is ignored. The panel collapses only for the matching target. After Dispose, clicking the button or posting a resend does nothing, and Cleanup has run once.